The lobby deck test that checks the wonders' tab still expects Missile Base to read "Fires a missile for 8 damage" at level one and 12 at level two. Battle numbers now run a hundred times larger, so the test should expect the current values.

The battle tests now work on that larger scale. Full life is 10000, the laser takes 800 and a missile on the enemy's space takes 1200. An enemy on a level-one missile base drops to 9200. The wonder info text in the lobby probably reads the same wonder data, so the NewCardDeckPanel test now fails. It asserts "wonderInfo: Fires a missile for 8 damage" after ShowWonderPage 0, and 12 after clicking WonderInAllPanel.OnClick_LevelBtn 2.

I only update the two expected strings, to 800 and 1200. The clicks and the checks on the character page stay as they are. I won't shorten them to a prefix match: the exact number is what proves the panel shows each level's own damage. The level-one value also has to agree with the battle tests' 800, so the lobby and the battle rules stay in step.